The parallax code in StageScene_E is hard to read because its locals and its field have names that say nothing. A bool called SW gates the per-frame layout. The camera-progress calculation uses xx and yy for the amount the scene can scroll on each axis. The layer loop keeps the layer's number in lay. StageScene does the same kind of work with clearer names. These names should be made descriptive and consistent across both scripts so the layering and scroll math can be followed at a glance. Behaviour must stay exactly the same.

At present StageScene_E collects its SceneLayer children, adds each to LayerLs, calls UpdateLayerObjectZ on them, and then sets the private bool SW to true. LateUpdate calls Locate only when SW is true. CamPort subtracts the view size from the scene size per axis, storing the results in xx and yy. When one of those is positive, it divides the camera position, measured from the view's left or bottom edge, by that value, then clamps the result to the range 0 to 1. Locate reads each layer's number into lay and places the layer at z = lay + 10 for non-negative numbers and lay - 10 for negative ones.

None of this is wrong. The names are the problem. SW gives no hint that it means "setup has run". xx and yy are really the scrollable width and height, and the comment about avoiding division by zero only makes sense once you see them that way. I will rename SW to isInitialized, xx and yy to scrollWidth and scrollHeight, and lay to layerNumber. StageScene names the same value layerName, which is misleading because it is an int layer index, not a name. I will change it to layerNumber too, so both scripts agree.

I am deliberately not merging the two classes or pulling the shared depth rule into a helper, even though the duplicated z logic invites it. That would change structure and needs more review than a rename. Keeping this to names only means the arithmetic, the `> 0` guards, the Mathf.Clamp bounds and the `>= 0` branch all stay untouched. Every rename is private or local, so nothing outside these classes should break. I will still search the project for any reflection or serialized reference to SW, since a private field is probably not serialized but it is worth confirming.

There is no new behaviour to test. A test should hold the existing results steady. With a scene width of 40, a view of 10 and the camera at 20, CamPort should still return 0.5 on x. A view as large as or larger than the scene should yield 0 on that axis. Layer 0 should sit at z 10 and layer -1 at z -11. Locate should not run before initialization sets the flag.